The Excel add-in project does not build. Its code refers to several types that are defined nowhere in the ObteTo.Gdm.ExcelAddIn namespace: the lookup records Batcher collects from formulas and the kind of model each one reads, the options that say how picked data is written to a sheet, and the interface through which macros and other add-ins drive refreshes via Excel's COM add-in object. They need to be defined, with the behaviour their callers expect, so that the add-in compiles again and workbook refreshing, data selection and macro access work.

The file I am working in holds the add-in's small shared types, ending with a class whose reset sets SelWorkSheets, SelBlockRefresh and SelRefreshInterval to their defaults. Around it the project is being brought under one namespace, ObteTo.Gdm.ExcelAddIn, in place of ObteTo.Telvino.ExcelAddIn. Unused usings are being dropped, and OfficeSettings and ResModule are being written from what their callers need. Batcher, frmSelectData, the worksheet functions and the add-in module still name types that nothing declares, so I am adding them here next to the other shared types. That needs System.Runtime.InteropServices for the COM attribute and ObteTo.Gdm.Base, which probably holds FormulaType, FrequencyMethod, TenorCategory and the other enums these types use.

Batcher needs a lookup record and a model kind. ModelEntityType has Model, Option and Curve, with Model at zero so a fresh lookup defaults to a plain model. Lookups go into a set so that two formulas asking for the same read produce one server call. That means Lookup needs value equality. Equals compares FormulaType, Uri, Date, Tenor, FrequencyMethod and ModelType. Valid is left out on purpose because it is set only after the uris are validated, and that must not change a lookup's identity or where it sits in the set. GetHashCode mixes only FormulaType, Uri, Date and Tenor. It uses a subset of the fields Equals compares, so equal objects still hash alike, and the null-conditional calls cover a missing Uri or Tenor. The identity fields have public setters, so callers must fill them in before adding a lookup to a set; I should check that Batcher does.

For macros I am writing IGdmAddIn and marking it ComVisible. It has ExecAction, RefreshAllWorkbooks, RefreshActiveSheet and RefreshActiveWorkbook, all returning bool so a VBA caller can check the result. The range, refresh interval and data kind on RefreshActiveSheet are optional, with RefreshDataKind.Data as the default, so the common call needs no arguments. The add-in module's COM object probably implements this interface. I still need to look at how that object is handed to Excel, so that the members are reachable by their names.

SelectDataOptions is the largest piece. The defaults matter because frmSelectData, the worksheet functions and the saved preferences all start from a fresh instance. Strings start empty rather than null. DisplayMode starts Vertical, CurveIndexes Default, Skip NoSkip and ShowHeader true. Precision starts at -1, which means the cells keep the General format. The tenor filter is a small nested class, so the configure dialog can edit it in place, and it starts with every TenorCategory.

Clone starts with MemberwiseClone and then gives the copy its own TenorFilterInfo. Otherwise editing the filter on a copy in the dialog would change the original, which is the one thing a shallow copy gets wrong here. The strings are immutable and the enums and booleans are copied by value. Type, a BaseTypeAttribute, stays shared; that is probably fine for a type descriptor, but I will check that nothing changes it through a clone.

Tests should pin down that two lookups differing only in Valid are equal and hash alike, and that a set keeps one of them. Two lookups differing in FrequencyMethod or ModelType must be unequal, even though they may share a hash. A cloned SelectDataOptions must carry every field across, and changing its filter categories must leave the source's unchanged. A new instance should have Precision -1, ShowHeader true and all tenor categories selected. After that, a full build will show whether any other missing type still needs a home.